Nothing checks what a returning player sees at night. Someone who comes back between 01:00 and 06:00 local time should find the room already in its midnight state, with no enemies showing, just as the catch-up rules intend. We need an automated check for this case that gives the same result whatever time of day the test suite runs.

The catch-up tests already in this file run a save and an entry against a server through `RunSave`, but none of them cover a return during the night. The hard part is the clock. The real time of day when the suite runs is arbitrary, so I have to force the local time to about 03:00 without touching game code. My plan is to set `TZ` to a fixed-offset `Etc/GMT` zone and then call `TimeZoneInfo.ClearCachedData()` so .NET rereads it. The offset is 3 minus the current UTC hour, wrapped by 24 when it falls below -12. That keeps it within -12..11, which are valid `Etc/GMT` names. The sign is inverted as that naming requires, so a positive offset becomes `Etc/GMT-N`. Minutes are left alone, so local time lands somewhere from 03:00 to 03:59, still inside the window.

I call the clock setup in both the save step and the enter step. The UTC hour can change between the two, and the enter step probably runs with fresh state. The save is made one hour back, so it sits near 02:xx, also at night. The test should pin down two things: `RoomState` equals `RoomEntityState.MIDNIGHT`, and there are no objects tagged "Enemy".